Every request parameter value comes back lowercased when the request parameters are collected into a dictionary. Case-sensitive values such as names, tokens, passwords or mixed-case identifiers get corrupted before any handler sees them. Parameter keys should stay case-insensitive, but values should keep their original case.

The helper builds a dictionary by walking the form keys first and then the query string keys. For each key it reads request[key], which checks the query string before the form. It lowercases both the key and the value. Lowercasing the key is what makes lookups case-insensitive, and the ContainsKey check that stops a query key from being added again after a form key with the same name, which would make Add throw, depends on it. Lowercasing the value has no such purpose. It just throws away information, so any caller that needs the exact text gets the wrong data. I'll keep the key normalisation as it is and store val unchanged in both loops, and I'll reword the comment to say that keys are lowercased while values keep their case.

Callers that relied on lowercase values, for example comparing against lowercase literals, will probably need a look. A null value would have thrown on ToLower before; it now gets stored as is. That also still needs checking downstream. A test should send mixed-case values through both the form and the query string. It should confirm the values come back unchanged, that keys are lowercased, and that a key duplicated in form and query appears only once.